The report form's background query misbehaves around threading and form lifetime. It reads query-panel control values straight from the worker thread. If the user closes the form while a query is still running, the worker's final calls to report errors and to re-enable the panel fail against a disposed form. Separately, opening the detail view from the grid before any query has loaded data crashes instead of doing nothing. I want the query to read its conditions correctly, a mid-query close to be quiet, and the detail action to be harmless on an empty grid.

The worker method already marshals its status and enable/disable calls through this.Invoke. It then calls getConditonDataSet directly on the worker thread, even though that method reads control values. WinForms controls should only be touched from the UI thread. So I will run that method through Invoke as a Func<DataSet> and cast the returned result. This keeps the worker structure intact and avoids moving condition-building into the click handler, which would mean reworking how the worker gets its input.

The catch and finally blocks call this.Invoke unconditionally. If the form is closed before the report service returns, Invoke throws ObjectDisposedException or InvalidOperationException (no handle). In the finally block that exception escapes the thread entirely. I will add a small helper that wraps Invoke and swallows just those two exception types, and use it only in catch and finally. Once the form is gone there is nothing left to show or re-enable. The earlier Invoke calls on the success path stay as they are; their failures land in the catch, which now handles them quietly. Checking IsDisposed first would race with closing, so catching is the more reliable choice.

In the detail handler, the code dereferences queryPanel1.GridControl.DataSource.DataSet. The DataSource is probably null before the first query, so I return early when it is. The focused-row reads above that check presumably tolerate an empty grid, but that is worth confirming. Tests should cover three things: closing during a slow query raises no unhandled exception, the conditions match what the controls held, and the detail action on an unqueried grid does nothing.